The 124 position add/subtract amount-allocation plan changes the drawn numbers while it works out its bet. Adding the offset to a drawn number writes the sum back into the draw, so anything that later reads that draw sees a wrong result. The plan should pick its bet without touching the draw.

At present the plan resolves a 1-based position `target` and adds `addNum` straight into `planItem.WinningNums[target - 1]`. It then takes the last digit of that stored value as `targetNum`, and a 0 is treated as 10 further on. Writing back to the draw is the fault. `WinningNums` belongs to the plan item and other code probably reads it afterwards, for example for settlement, display or later calculations. If the same draw passes through this code twice, the offset also builds up.

The fix is to work out the sum in a local `addResult`, take its last digit, and leave `WinningNums` as it is. This gives the same bet number as now, so betting behaviour does not change. Only the side effect goes away. I will also update the comment to say the draw is not modified. A test should check two things: the draw array is the same before and after, and the chosen number wraps as expected, with a sum ending in 0 becoming 10.